Generating the delivery document in Word goes wrong in several ways. The copy, delivery and receipt pages don't reliably get their shapes, and the seals don't land inside their boxes. The lower rows (送达机关 down to 填发时间) drift when the second field is long. Printing can be cut off because Word quits while the job is still spooling. Closing without saving can stall on a hidden prompt. An error mid-generation leaves the progress window running. Any old file at the target path is deleted even when nothing is saved. Each page should come out where it belongs, and every run should end cleanly.

Most of the defects come from how liantoword drives Word's selection. After the first page, each later page is reached with Selection.GoTo using wdGoToPage, wdGoToPrevious and a count of 1. That moves one page back from wherever the selection sits, not to page 2, 3 or 4. The comments suggest the Name argument (2, 3, 4) picks the page, but Word probably ignores Name for page targets. So the shapes for the copy, delivery and receipt pages anchor on the wrong page. I will switch to wdGoToAbsolute with counts 2, 3 and 4. That ties each block to a fixed page no matter where the selection ends up. Likewise the break inserted with iPageNum = 1 is not clearly a page break. I will pass WdBreakType.wdPageBreak by name, so the four pages actually exist before the jumps.

The seal pictures go to wordApp.Selection.Range after oShape.Select. When a shape is selected, that range probably resolves to the shape's anchor in the body text, not the inside of the 160-point box. I will pass oShape.TextFrame.TextRange instead, in both places where the seal is added. That way the picture goes into the box no matter what the selection holds. I will update the comment above the first one to match.

On the first page, the vertical offset of the lower rows adds 33 points for each extra chunk of dbjdscg[1], counted with a chunk width of 15. I think the field actually wraps at 14 characters per line, so a long value pushes the text down further than the boxes move, and they overlap. I still need to confirm against the place where dbjdscg[1] is laid out. Every row from 送达机关 to 填发时间 then uses 14, the same as the body's wrapping. A mismatch in even one row would break the spacing.

The rest is about lifecycle. thPrint1.Abort() runs only at the end, so any COM exception leaves the progress thread running. I will wrap the body in try/finally and abort in the finally. The "文书已生成" message stays after the finally, so it still shows only on success. Word stays open, because the caller still has to call savetofile or CloseDocument. Deleting an existing file at strFileName at the start of generation removes the user's old file even when they later only print and close. That delete belongs in savetofile, just before SaveAs, where it still stops SaveAs from meeting an old file. printfile calls PrintOut with every argument left at its default, so background printing can still be spooling when savetofile quits Word. I will pass Background = false so the call blocks until printing finishes, and update the doc comment. CloseDocument passes no save choice, and with Word hidden that can leave a save prompt nobody sees. I will pass wdDoNotSaveChanges to both Close and Quit, since the doc comment promises no file is written.

One edge case: if CaseContent splits into fewer fields than the code reads, the exception now also stops the progress thread. Word is still left open, and the caller has to close it.

To test, generate from a CaseContent whose second field spans several chunks. Check that the document has four pages and that each later page carries its own shapes. The seals should sit inside their boxes, and the lower rows should not overlap the body. Force an exception partway through and confirm the progress thread stops. Call printfile then savetofile and confirm the job completes. Call CloseDocument and confirm Word exits without a prompt and no existing file at the target path is touched.